Exporting digital twin results to a geodatabase does not wait for the per-asset-type feature creation to finish. Inside the queued task, each water or sewer asset type's creation call is started and the loop moves straight on, so the export can report completion while features are still being written, and errors from those calls go unobserved. The water and sewer twin exports should process each asset type fully, one after another, and only finish once every type's features have been created.

Right now, in both the water and sewer branches, the lambda passed to QueuedTask.Run is synchronous. It walks the asset-type enum downward, from Pipe for water and from Raingage for sewer. For each type it opens the matching "_Output" feature class, skips the type if the class is null, and calls CreateWaterTwinFeaturesAsync or CreateSewerTwinFeaturesAsync without awaiting. Those calls return tasks that are simply dropped. So the outer await only covers the loop that starts them, not the work itself, and any exception inside them is lost.

The fix is to make the lambdas async and await each Create*TwinFeaturesAsync call inside the loop, so the types run one after another. I could collect the tasks and await them together with Task.WhenAll instead. But that would still have several writes to the same geodatabase in flight at once, and every other place that follows this same per-type pattern is moving to sequential awaits too. Staying consistent with those is better. QueuedTask.Run has an overload for an async delegate, so the outer await should now cover the whole loop. I should confirm that the overload chosen with TaskCreationOptions.None really is the Func<Task> one.

Callers up the chain, like ExportToGeodatabase and CreateTwinFeaturesAsync, need to await these methods as well, or they will keep returning early. A test should check that the export's task completes only after every type with an output class has been processed. It should also check that a type with no class is still skipped, and that an exception thrown by a feature-creation call now reaches the caller.